The catalog-version filtering-rules screens refer to the same version types under several different names. One screen says CatalogVersion and ProductFilterVersion, the history screen says CatalogVersion and ProductFilter, and the rule edit form says PKMedia. The shared enums are being cleaned up so that each value has one name, and these screens need to follow.

Each screen should use one agreed name per version type, Catalog for catalog versions and CentralizedProductFilterVersion for product filter versions. Nothing a user sees should change: the same type choices, column headers, hidden controls and rule lists.

This screen builds the version-type combo from NameID entries whose IDs are casts of VersionType.CatalogVersion and VersionType.ProductFilterVersion. Those IDs are cast back to VersionType into m_eType when the selection changes. It compares m_eType against CatalogVersion to choose the version column header, PKVersion or ProductFilterVersion, in both BuildRuleGrid and cboVersionType_SelectedIndexChanged. It checks for ProductFilterVersion to skip the PK checks, reload rules with no PK, and hide the PK status window and the enable checkbox.

The trouble is that VersionType probably carries alias members, several names for one value, and each form picked whichever name it liked. The shared library is removing aliases from its other enums, and these alias names are likely going the same way. Code that still uses them would then stop compiling. I could keep the aliases in VersionType, but that goes against the cleanup and leaves the same confusion in place. So I'll move every use to one canonical pair: Catalog and CentralizedProductFilterVersion.

Before changing anything I need to confirm in VersionType that CatalogVersion and PKMedia probably have the same value as Catalog. I also need to confirm that ProductFilterVersion and ProductFilter probably have the same value as CentralizedProductFilterVersion. If any of them had a different number, the combo IDs, the value cast back into m_eType, and the value passed on to calls such as GetVersionsByBrand would all quietly change meaning. Rule fetches and saves would then hit another rule set. The header comparison in BuildRuleGrid runs while m_eType is still at its default, so whichever caption appears at first depends on that default. That is fine, because the selection handler rewrites the header at index 1 anyway.

The same rename is needed in the rule history screen, both in its combo and in its header comparisons. It is also needed in the rule edit form, where the m_eType default and every PKMedia check become Catalog. After that I'll search the project for any remaining use of the old names. A test should check that each combo entry's ID equals the integer value it had before for both types. It should check that picking the catalog type gives the PKVersion header and picking the product filter type gives the ProductFilterVersion header. It should also check that only the product filter type takes the branch that reloads rules without a PK and hides the PK controls.